The memory figures reported by StandardStatisticHelper come from hand-written interop code: a private copy of the Windows memory status structure and a direct kernel32 import. That is a lot of low-level plumbing to maintain for two numbers, the total and available physical memory in megabytes. I want the same two values, with the same public methods and units, obtained without the class carrying its own unmanaged declarations, so the helper is simpler to read and keep correct.

Right now StandardStatisticHelper declares a sequential-layout MEMORYSTATUSEX class, sets dwLength from Marshal.SizeOf, imports GlobalMemoryStatusEx from kernel32 with SetLastError, and wraps the call in GetMemoryStatus, which throws a Win32Exception on failure. GetTotalMemory and GetAvailableMemory then divide ullTotalPhys and ullAvailPhys by 1024 twice. The only fields actually used are those two. Everything else exists only to make one native call.

Microsoft.VisualBasic.Devices.ComputerInfo already exposes TotalPhysicalMemory and AvailablePhysicalMemory as ulong, and on Windows it reads them through GlobalMemoryStatusEx itself, so the values should match what we compute today. I'd rather use that than keep the struct, the DllImport and the InteropServices using. Both methods keep their names, return type and the /1024/1024 conversion to megabytes. One difference: the explicit Win32Exception path disappears, and failure behaviour now depends on ComputerInfo, so any caller catching Win32Exception needs a look. I'll update the summary comment to say where the number comes from now.

The project also needs a reference to Microsoft.VisualBasic for this to compile; that still needs checking in the project settings. A test should assert that GetTotalMemory is positive and that GetAvailableMemory is not greater than GetTotalMemory, both in megabytes. That catches swapped properties or a lost unit conversion in GetAvailableMemory.